The playback position indicator drifts away from the audio that is actually playing. The displayed position is estimated from elapsed wall-clock time, so when the player stalls, lags or stops on its own, the display keeps advancing or runs out of step. The indicator should follow the real playback position and recognise when playback has really ended.

Right now m_tmrPlay_Tick works out the position as m_nPlayPos plus the time elapsed since m_nPlayStartTick, which is stamped with Environment.TickCount when playback starts. That is only a guess. Any buffering delay, stall or early stop in the player goes unnoticed. The timer just keeps counting until the estimate reaches m_nRecTime, and only then does it set m_bIsEndOfTrack. The player behind m_pPlayer already knows where it is, so I'll read m_pPlayer->CurrentPosition on every tick and multiply by 1000. I'm assuming it reports seconds, since m_nRecTime looks like milliseconds; that unit is worth confirming. Going through the native pointer means the handler has to be marked unsafe.

With the player as the source of truth, m_nPlayStartTick has no other job, so I'll drop the field and its assignment in the play routine. The end condition also needs a second trigger: besides nPos reaching m_nRecTime, any GetStatus() other than PLAYER_STATUS.PLAY should snap to m_nRecTime and mark the end of the track. That covers playback finishing early. I still need to check whether pausing goes through this path and would wrongly count as end of track. A test should show that the display tracks the player's position and that a player-side stop ends the track.